The tag code keeps its in-memory tag collection behind an unclear, cryptic name (`y.Tags`). This makes it hard to see where tags live or how they stay in sync with the database. Tag lookup, saving and deleting should all go through the program's clearly named shared data store, as the other model classes do.

Right now every tag operation goes through `y.Tags`. Collecting tag names checks `ContainsKey`, inserting a tag stores `new Tag(this)` under the fresh `LastInsertRowId`, deleting removes the entry by ID, and the lookup property returns the tag for `TagID` or null. The name `y` says nothing about what it holds. The store is now the static partial class `DataStore`, which exposes `Tags` as a forwarding property over `TagsById`, so I point each of these uses at `DataStore.Tags`. Because `Tags` returns the same dictionary that `Load` fills, behaviour stays as it is.

I keep the `Tags` alias instead of writing `TagsById` directly. That keeps this file in step with the table-layout code, which uses `DataStore.TableLayouts`. `DataStore` lives in namespace `A` while this code is in `IceCreamCalculator`, so I still need to confirm how the name resolves here. The other callers of `y`, and any tests, should be moved over the same way. A test should check that saving a tag puts it into `DataStore.TagsById`, that deleting takes it out, and that an unknown `TagID` still gives null.